The automation main form has two problems. First, the end-of-day pump totals service (B21, GunlukTotal) never starts, so daily totals are not collected. Second, opening the shift screen from the main form fails under Mono, because the tank screen list it passes along is typed as a WPF control list that Mono cannot load. Both paths need to work, and the tests that cover them should run again instead of being skipped.

Right now `ServisleriBaslat` starts only EPDKTablo9, the tank-fill table and the CrmSignalR notification. Its comment says GunlukTotal is left out because that service tests its interfaces for the missing Beko class. Since other files change with this, I am assuming GunlukTotal can now be built. I will start it first, passing `IsList` and `BayiBilgileri`, and wrap it in the same try/catch pattern as the others so a failure goes to `HataYaz` with code 00012 and does not stop the remaining services. The comment needs rewriting to match.

The `tank_ekranList` accessor returns `List<UcTank>` through `TankEkranList`. Just naming that type makes Mono try to load a WPF type, so the VardiyaIslem handler stops there. FrmVardiya takes the list as an object anyway. So I will type the accessor as object and return the `tankEkranListesi` field directly, which avoids touching `TankEkranList`. `TankEkranList` still casts to `List<UcTank>`, so any other caller of it should probably be checked.

For tests, I will un-skip `VardiyaIslem_OpensTheShiftScreenOnlyForTheShiftPassword`. It should update the existing Vardiya password row instead of inserting a new one. It needs to confirm the shift screen opens only for the right password.